ClassRankingAPI calls "/class/classRanking", but it sends only a bare base request and reads the reply as classroom information. Ranking calls therefore carry no ranking parameters and return the wrong data shape. It should send and receive exactly what ClassClassRankingAPI does for that endpoint.

Right now ClassRankingAPI derives from APIBase with BaseAPIRequest as its request type and ClassRoomInformationData as its reply type. Its summary even calls it a class-info (table info) API. GetRequestData only encrypts the base request fields via AES(). ClassClassRankingAPI points at the same RequestPoint, yet its comments say its request and reply differ. So the same server route is modelled two ways, and this class's version is wrong for a ranking endpoint.

I'll retype it as APIBase<ClassClassRankingAPI.PostParam, ClassClassRnakingData>. I'm reusing the existing PostParam and the reply type, odd spelling included, instead of declaring a parallel set, so the two classes cannot drift apart again. The summary and comments in both classes need updating so they describe the shared path, request and reply. The encrypted body should carry beginRanking, rankingCount and type. Call sites that build a bare request or read classroom fields will probably break and need a look. A test should pin that the request body includes those three fields and that a ranking reply deserializes into ClassClassRnakingData.